In InvoiceForm, the handler that greys out or whitens the invoice date box when it is disabled or enabled is named ffk. The name says nothing about what the handler does, so readers have to open it to see its job. It should get a descriptive name, and its behaviour should not change.

In the constructor, txtFaturaTarihi.EnabledChanged is wired to a private method called ffk. That method calls jr.fam on the date box, passing Color.White when the box is enabled and SystemColors.Control when it is not. Its summary comment already describes this, but the name does not. The same form also has ffm hooked to many TextChanged events, and names like these make the wiring hard to follow. I am renaming the method to txtFaturaTarihi_EnabledChanged, which follows the usual WinForms control_Event pattern. This matches the renames being made in CustomerForm and CustomerEditForm. I am not renaming ffm or jr.fam now. Their jobs are less clear-cut, and changing them would widen the scope.

The method is private, so the only reference to update should be the subscription in the constructor. I still need to search the designer partial for any other use of ffk. Nothing changes at runtime. A check only needs to confirm that toggling Enabled on the date box still switches its colour between white and the system control colour.